The packet round-trip test never writes a null string, so nothing guards what a reader gets for one, or whether the fields after it still line up. The test should show that a null string reads back as an empty string and that later fields still decode.

The string writer in the packet buffer already swaps a null value for "" before encoding it as Unicode. It now also checks the encoded size against capacity before copying, and IsOutOfRange takes an int, so the new size can no longer wrap as a ushort. Since I am touching that path, I want the existing round-trip test in PacketLayerTests to cover null as well. Until now it only writes "ab". I am not adding a separate test because a null in the middle of the existing sequence checks more: if the null write left the cursor or length prefix wrong, the bool, byte and list read after it would come out wrong.

So the test writes a null string right after "ab" and reads it into its own local. Null is the wrong expected value, because the reader builds a string from whatever sits on the wire, so the assertion is that the value equals "". The existing assertions on flag, b and list then confirm that the reader stays aligned after an empty string. That probably holds, but the test should fix it in place rather than leave it assumed.